In the stash discard confirmation, the title can name the wrong item. After I throw away a single item and then select a different item that lands in the same slot with the same count, the prompt still shows the previous item's name. For example, after discarding a sword I select an axe, and the title is not "1x Machado 1". The confirmation must always name the item that will actually be discarded. Otherwise players may hesitate or throw away the wrong thing. The multi-item summary title must also stay correct when switching between the two modes.

The confirm panel caches its title in `_confirmTitle`, a `CachedText`. It rebuilds the text only when `Needs(titleKey)` reports a new key. For a single selection, the key is `LangKey(CachedText.Key(slot.Key, count))`, so it depends only on the slot key, the count and the language. The item id in `slot.Value` is not part of it. When one item is discarded and another fills the same slot with the same count, the key does not change and the old name stays. The multi-selection branch uses the same `_confirmTitle` with a key built from `stacks` and `items`. That key could probably match a single-item key and show a stale string from the other mode.

I'll keep a `_confirmTitleId` next to the cache. It holds the item id behind the single-item title, or null when the title is the stacks summary. In the single branch, I rebuild when the key changes or the stored id differs from `slot.Value`. In the summary branch, I also treat a non-null stored id as stale and then clear it. I could fold the id into the long key instead, but strings don't hash into it cleanly and collisions would still be possible. An explicit id comparison is exact, and it costs only a string compare on each frame.

The UI test should discard one item, add a different item, select it, open the discard prompt, and check that it shows "1x Machado 1". It should then confirm, so the later "take all" step still works.